IntegracaoService is transient, so each resolution gets its own lock. Concurrent requests therefore don't serialize with each other while SetDllDirectory changes process-wide state. Integration calls should run one at a time across the whole process, so one request cannot change another's native DLL path mid-call.

Right now `_lockObj` is an instance field. Its own comment admits it only serializes calls within a single instance, and the service is registered as transient. Two requests get two IntegracaoService objects, and so two separate locks. The code under the lock calls SetDllDirectory, which changes the DLL search path for the entire process. Concurrent requests can therefore overwrite each other's directory between setting it and loading or calling into the native library. A per-instance lock gives no real protection here.

I'll make the lock static so every instance shares one monitor. That fits because the state it guards belongs to the process, not the instance. Registering the service as a singleton would also work, but it takes IOptionsSnapshot, which is scoped, so that path would mean reworking its dependencies. I'll rewrite the summary comment to explain why the lock is shared. A test should resolve two instances and check that their guarded sections never overlap.